Message entries for card moves cannot be limited to one card of a multi-card move. An entry whose card index is set still fires for every card moved between the matching decks. On top of that, every dialog-type message shows the hard-coded text "Foundation piles are filled automatically." in place of the text configured on the entry. The wanted outcome is that move messages respect the card index an entry specifies, with -1 meaning any card, and that dialogs show each entry's own message. Designers can then attach the right text to the right card.

Right now `GameManager_OnCardMoveBegan` and `GameManager_OnCardMoveEnded` both receive a `moveIndex`, but they drop it. `FindEntry` only filters on source and target decks, game state, group checks and the event. So any entry configured with a specific `CardIndex` matches every card of the move, and the first matching entry wins no matter which card is moving. Separately, the `MessageType.Dialog` branch calls `ChooseMessageBox.Show` with a fixed string. `entry` is already in scope there, so the configured message is simply ignored. That one is a straight fix: pass `entry.Message`.

For the index, I'll give `FindEntry` an optional `moveIndex` parameter that defaults to -1. That way the other callers, which aren't move events, keep working without edits. The move handlers pass their index. I'll put the index check after the event check so the order the doc comment describes still holds: group checks still run for entries of other events. An entry is skipped only when both a real move index is supplied and the entry names a card index other than -1 that differs from it. Entries with `CardIndex` -1 keep matching every card, so existing data that doesn't set an index should behave as before. That assumes the field's default is -1, which I still need to confirm where `MessageEntry` is defined. I'll update the summary comment to describe the new skip.

A test should check several cases. During a three-card move, an entry with `CardIndex` 1 fires only for index 1, and an entry with -1 fires for each card. An earlier entry for a different index must not shadow a later wildcard entry. A dialog entry should display its own message text.